When a scan turns up a very large number of files, the main window can freeze. Each update from the scan threads tries to move every item found so far into the results, and updates keep getting posted before the window has caught up with the last one. Results should come in at a steady pace, in batches no bigger than the configured scan batch size, with the window staying responsive in between. At the end of the scan every item must still be listed.

Today PostScanUpdate posts a new UpdateStatus to the form whenever the batch threshold or the half-second timer trips, with no check that an earlier post has been handled. UpdateUIStatus then drains m_colFoundItems completely with a while loop on TryTake. On a big tree both halves work against the UI thread: posts pile up in the message queue, and each one can add thousands of rows in one go. My plan is to pull the batch-size calculation into GetScanBatchSize and add an m_blnUpdatePosted flag, so that only one non-forced update is outstanding at a time. UpdateUIStatus takes at most one batch per call. In a finally block it hooks Application.Idle (unhooking first so it is never attached twice), and the idle handler asks for the next update once the window has nothing else pending.

The tricky part is ending the scan. Since one call no longer drains the queue, the scan may end only when the threads are done and the queue is empty. Otherwise the last items are lost. Forced posts still skip the flag. Tests drive the form with DoEvents, which never raises Idle, so the wait helper has to call Application.RaiseIdle. The test should set a fixed batch size of 500 over 20000 files and check three things: the final count, that the status count never rises by more than 500 between updates, and that every file shows up. I'm also adding a reparse-point check so symlinked folders aren't followed back up the tree.